Planned pass generation loses days and misplaces passes when the period's ends carry times of day. For a plan from 10 Dec 23:50 to 11 Dec 08:20, the 11th is not planned at all, because the span is shorter than 24 hours. The days that are planned can also be stamped with the start's time of day rather than their own date, and the cut-off at the end is not tested against the day being built. The plan should cover every calendar day from the start's date to the end's date. It should stop at the end's exact time, so that comparisons with recorded passes are correct.

CreateEvents counts days as (endDate - startDate).Days + 1. That counts whole 24-hour spans, not calendar days. From 10 Dec 23:50 to 11 Dec 08:20 the difference is under a day, so DaysRange is 1 and the 11th never gets built. Each cycleDate is startDate.AddDays(i), so it keeps the start's time of day. That time then ends up in the Date given to every record of that day.

The end cut-off has a second problem. TemprecordsList filters tempRecords on new DateTime(it.Date.Ticks) + it.CrossTime <= endDate before Date is set to cycleDate. The comparison therefore uses whatever date the record carried out of the helper, not the day being planned, and the filter is probably meaningless. I will normalise both ends to their dates for the day count. I will also start each cycleDate from startDate.Date. Then I stamp tempRecords with cycleDate first and filter afterwards, so a window that starts after endDate on the last day is dropped.

I could also trim records before startDate's time on the first day, but I leave the start alone. The first day is planned in full, and only the end is cut by time. Equal dates still give one day. An endDate on a day before startDate's gives zero or fewer days, so the loop never runs and the list is empty. The overnight records use the same schedule lookup further down, and they get the same stamping because it now covers all of tempRecords.

Callers that pass a bare date as the end now get only that day's midnight, not the whole day. The Period filter in the event list probably needs to pass the end of the picked day instead, and I should check it. For tests, I will pull the daily route fixture into a helper so the existing two-day comparison test keeps working. I will add a case from 10 Dec 23:50 to 11 Dec 08:20 against the daily route. It should plan A at 08:00 and B at 08:30 on the 10th, and only A at 08:00 on the 11th. That pins the calendar-day count, the midnight-based dates and the end cut-off, with B's 08:30 falling after 08:20.